When team creation fails with any result other than 1, the create-team panel never hears back and keeps waiting, because only result 1 signals it. Every failure should be reported. Also, when our own PVP request succeeds, the player wrongly gets the incoming-challenge accept/decline prompt instead of a sent-request waiting dialog.

In handleTeamCreateSUccess, the "createFailed" branch always sets C_CreateTeamPanelManager.g_result to false. g_recivecreate, the flag the panel probably polls for a reply, is raised only when reslut is 1. Any other failure code leaves the panel waiting with no answer. I could add a raise to each remaining reslut case, but any code nobody has listed would still be missed. Setting g_recivecreate to true right next to g_result = false covers every code at once, and the per-code handling below it can stay as is. The pressure chat manager has the same branch, so it needs the same fix there. It also clears m_teamCurrent on failure, and its invite handler stops setting the current team before the player answers.

Separately, the sender's PVP success path calls C_PVPQueRen.ShowPVP01Reciv with PVP_RequestYES and PVP_RequestNO. That shows the receiver's accept/decline dialog to the person who sent the challenge. It should call ShowPVP01Send with PVP_RequestSuccesNO and keep the timeout of 30. A test should check that each failure code, not just 1, raises g_recivecreate with g_result false, and that a successful PVP send opens the send dialog.